The "Remover conexão" button on the connections form still has the designer's default name, `simpleButton1`, and so does its click handler. That makes the form's code hard to read next to the meaningfully named add button. Give it a descriptive name that follows the `btn…` convention. While there, drop a pointless cast in the settings save code.

The connections panel holds two SimpleButtons. `btnAdicionarConexao` is named after its purpose, but the remove button is still `simpleButton1`, and its handler `simpleButton1_Click` only calls `RemoverSelecionado`. I want `btnRemoverConexao` and `btnRemoverConexao_Click` so the code says what the button does. The rename has to reach the designer file as well: the field declaration, the instantiation, `panel1.Controls.Add`, the property block including `Name`, and the `Click` wiring all need to match the new handler. If they don't, the form won't compile. Other references to `simpleButton1` elsewhere in the project still need a search. Behaviour, layout, text and icon stay exactly as they are.

Separately, in the save routine, `JsonConvert.SerializeObject` already returns a string, so the `(string)` cast does nothing and can go. `File.WriteAllText` gets the same content. A quick manual check is enough: clicking remove still removes the selected connection, and saving still writes the same JSON to `APIConfigPath`.